The Recent Access widget for a single door can show nothing even when that door has recent events. This happens when other hardware has more recent events than the widget's configured count. Each widget should show up to its count of that hardware's own most recent events, whatever other devices have logged.

Right now the widget calls _eventStore.Get and passes result.Settings.Count as the row limit. The store applies that limit before the hardware filter is added: either the saved hardware list or the HardwareUniqueKey match for a specific door. So the query first takes the newest Count rows across all hardware and only then keeps the rows for this door. If other devices are busier, the door's events fall outside that window and the widget comes back short or empty. A test should pin down exactly that case: with a count of 1, several newer-or-equal events from other hardware should not hide the door's single event, and the widget's events array should hold exactly one entry.

The fix is to stop handing Count to the store. I'll pass int.MaxValue so the store uses its own largest limit, 200 according to its comment. I'll then apply Take(result.Settings.Count) after ordering by Transaction descending, once the hardware filter is in place. An empty hardware list still leaves the query unfiltered, and Take still caps the result. The store's 200 ceiling still applies before the filter, so a very busy site could still crowd a quiet door out of that window. Removing the ceiling needs a look at the store itself.